AddCircuitCommand defaults the circuit type to HeatTraceOnOff. That type is probably wrong for circuits added without an explicit type, which end up labeled as heat-trace on/off. Circuits added without a type should get the generic circuit type, and the documented default should say the same.

Today AddCircuitCommand's primary constructor takes circuitType with a default of DeviceType.HeatTraceOnOff, and the XML param doc repeats that default. Any caller that omits the type creates a heat-trace on/off circuit, even when nothing about the controller says that. The other constructor defaults stay as they are: empty circuitName, null processTagName, and createRtd true. I am switching the default to DeviceType.Circuit and updating the doc comment so the two agree. I am not removing the default, because that would force every call site to pass a type.

Callers that relied on the old default without passing it will now get Circuit instead. I still need to check those call sites, probably the controller setup paths, and pass HeatTraceOnOff explicitly where that is really meant. A test should build the command without a type and assert that CircuitType is DeviceType.Circuit.